The site stand-in in the test fixture always serves the same fixed usage rows. So a test cannot cover a read that returns more rows than the grid shows at once. Tests need a way to add their own rows to what the stand-in serves for one run, with the shared usage file left as it is.

Today StartSite builds SiteServer.Site on port 18081 and hands it the usage.txt file from SiteServer.Site.Folder directly. Every test therefore sees exactly the rows in that file. The read test I want to extend needs twenty extra trips from three months back, which would push the total past what the grid displays at once. Editing usage.txt itself would change the data for every other test that depends on it. I considered giving the site class a way to take rows in memory, but the fixture can already control which file it passes in.

So I am giving StartSite an optional moreRows sequence. It copies the usage.txt lines into a file in the temp folder, appends any extra rows, and points the server at that copy. When moreRows is Nothing, the copy matches the original, so existing callers behave as before. ReadTests then moves StartDatePicker back a month and checks two things: that twenty new rows arrive, and that DisplayedRowCount stays below the total. A second read should report zero new rows and twenty-nine already stored.